Two tests in ProgramTests each carry their own copy of a timer loop that, while a button or menu item is clicked, keeps closing any modal dialog or message box that pops up, so the click does not block the test. The copies differ only in which windows they close and what they record about them. I want that behaviour in one place, with each test saying only what it wants to check on the windows it sees. Later tests that trigger dialogs should get the same protection without copying the timer code a third time.

Right now the EDX-validation test builds a Timer with a 100 ms interval. On each tick it walks Application.OpenForms and closes every form that is neither Form1 nor Form4, recording the type name in a list of strings. Then it clicks btnEdxOK and stops the timer. The About/Check-for-updates test has a near copy of this. Its filter is whitelist-style, closing only AboutBox or Form3 after collecting their Label texts. It wraps two clicks, MenuItem8 and MenuItem13, in a single timer run. Both exist because a modal dialog started by Click would otherwise never return.

I want one shared helper, ClickClosingDialogs, that takes the form to click on, the control name and an Action(Of Form) callback. It starts the timer and, on each tick, closes every open form that is neither the clicked form nor a Form1, calling the callback on each one before closing it. It then performs the click and stops the timer. Excluding the clicked form itself is the general form of the old Form4 exception, and Form1 stays excluded because the main window must survive. A callback fits better than returning a list of forms, because the forms are closed right away and the About test needs their labels read while they are still alive. The EDX test can pass shown.Add once its list holds Forms instead of type names, since it only asserts the list is not empty. Its Assert.NotEmpty and the later asserts stay as they are.

Edge cases: the About test now closes any stray form, not only AboutBox or Form3. That is stricter, and probably fine, since any unexpected window would have blocked anyway. It also runs two separate timers, one per click, instead of one spanning both. That should behave the same, because each Click returns only after its dialog closes. The timer is created fresh on each call and is never disposed, the same as before. One thing I should check is that the About test's Form1 instance is the main window passed in, so the Form1 exclusion covers it.

The tests should still pin down the same outcomes. Invalid EDX input must show at least one dialog while the EDX form stays visible and ChannelA stays unchanged. The About and update dialogs must carry the app name and the running assembly version in their labels.